The master-data loaders name their key-selector lambda parameters inconsistently, using `json` in some places and `prob` in others, even though each one is a parsed record. The ladder-grade loader also writes its open-ended upper bound as a bare literal. We want consistent, self-explanatory naming so these parsers read alike and are easier to maintain.

In the ladder grade loader, the parse loop gives the last grade `max_score = 2147483647` because it has no upper bound. The comment already explains this as int.MaxValue, but the code uses the raw number, so a reader has to check the digits. Then `ToDictionary` keys the array by `id`. The catch block re-parses `srcs[0]` and passes the same selector to `Duplication.Duplicate` to list repeated ids before rethrowing. The selector parameter is called `json`, yet it holds a `LadderGradeMaster` object, not JSON text. Sibling loaders have the same problem, including one that uses `prob`.

I'll write `int.MaxValue` in place of the literal and rename the selector parameter to `entity` in both the `ToDictionary` and `Duplicate` calls. I'll make the same rename in the league reward, season reward, item and enhance-lucci loaders so they all match. Behaviour does not change: the key is still `id`, the duplicate check and log message stay the same, and the exception is still rethrown. A test only needs to confirm that the last grade still gets int.MaxValue and that duplicate ids are still logged and rethrown.